Callers of the logger have no simple way to record a step together with how long it took. Each timed step means handling the timing and the closing log line by hand. What is wanted is one call around a step that logs its text when the step starts and logs it again with the elapsed milliseconds when the step ends. The closing entry must appear on early returns and on exceptions too.

Today the logger class offers formatted calls such as Info, which builds its text with LoadPack.StringFormat (a null text becomes empty) and records it at INFO level through LogSystem.RecordLogEntry. Nothing ties a start entry to an end entry. So a caller who wants a step's duration has to keep a Stopwatch, write a try/finally, and log twice. That is easy to get wrong, and the end line goes missing when an exception escapes.

I plan to return an IDisposable, so the step sits in a using block. That gives the finally for free, and the closing line is written on every exit path. The text is formatted once and reused in both lines. The end entry is "{0} ({1} ms)" with watch.ElapsedMilliseconds. A small private token holds the end action and clears it after the first call, so a second Dispose logs nothing. Tests should pin the two INFO entries with identical text, the "ms" suffix on the second one, the entry still logged when the body throws, and no duplicate entry on a repeated Dispose.